The effect scripts (camera shake, coin and sparkle effects, timed destroyers, the effect library, flasher, nuke impact, scaling and so on) are full of casts that add nothing. There are object casts around null checks and Destroy/Instantiate calls, double casts on float comparisons, and casts on values that already have the target type. They make simple checks hard to read and hide what the logic does. I want these scripts cleaned up so each check and call reads plainly. Runtime behaviour, including Unity's treatment of destroyed objects as null, must stay exactly the same.

Across these MonoBehaviours nearly every expression carries a cast the compiler does not need. Null checks are written as `(UnityEngine.Object) x == (UnityEngine.Object) null`. Destroy and Instantiate arguments are cast to `UnityEngine.Object`. Float comparisons against `Time.time` are promoted to `double`. Coroutines yield `(object) new WaitForSeconds(...)`. `GetComponent<ParticleSystem>()` is cast to `ParticleSystem`, and the `EffectLibrary.getObject` methods cast their return to `GameObject`. None of this changes the logic, but it buries it. I mean to strip the casts and leave everything else as it is.

The main risk is the null checks, because Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. The shakeCamera comment and the recheck-after-delay path in NukeImpact1 rely on that. Every operand here is statically typed as a `UnityEngine.Object` subclass: `GameObject`, `Renderer`, `Collider`, `PropHealth`, `AbstractHealth`, `Transform`, `AnimationClip`-like fields. So overload resolution still picks the Unity operator after the cast goes. In `shakeCamera` I keep the explicit `(bool)` on `CameraShake.instance`. It still invokes Unity's implicit bool conversion, and dropping only the inner object cast keeps the destroyed-instance behaviour the comment describes.

The `(double)` casts on float comparisons are also safe to drop. Widening a float to double is exact, so `<`, `<=` and `>` give the same answer either way. The same holds for `minTime == 0f` versus the double comparison in `isLimitedBytime`, and for the `1.0` thresholds in Colorify and ScaleToSize becoming `1f`. For the `minTime + previousTime` sum I'd expect the same result, since the sum was float arithmetic before promotion anyway. Only the interpretation of each bound matters, and that is unchanged: ScaleToSize still grows only for targets strictly above 1, and DieAfter still destroys only once `Time.time` is strictly past `m_dieTime`.

I am deliberately not restructuring anything beyond the casts. Expressions like `!(this.m_renderer != null)` could be simplified to `== null`, and the early-return shapes could be inverted. But folding logic changes into a cast cleanup makes it harder to confirm that nothing moved. The comments stay as they are.

A few spots need a check against the rest of the project. `Lantalin.dispatchEvent` receives a `MessagePEventObject` without the `PEventObject` cast. If dispatchEvent has overloads, resolution could change, so I need to look at its declarations. For `Instantiate`, if the Unity version in use offers a generic overload, the uncast call would bind to it. It returns the same object type, so the outer `(GameObject)` cast still holds. The `return _gameObject` / `_gameObject2` lines assume those locals are already declared as `GameObject`, which the compiler will confirm.

Since behaviour is meant to be identical, the essentials are a clean compile and a few targeted checks. A destroyed CameraShake instance must still make `shakeCamera` return without calling shake. The sparkle prefab must still load once and be shared between CoinEffects and SparkleEffect. Flasher must still skip work when its renderer is missing or destroyed. NukeImpact1's delayed damage must still skip targets destroyed during the wait. The timed destroyers must still fire at the same boundary, and `DamageParticles.removeActiveEmmiter` must still run once per destroyed emitter.